Table templates have no way to say which decimal separators the numbers in their cells use. Anything that reads or formats numeric cell values has to guess or hard-code the separator. Each template should carry this information so numbers are interpreted consistently.

Right now the TableTemplate record describes page mode, row and height limits, columns, sections and text styles. Nothing in it says how decimal numbers in cells are written. Cell value typing is coming: there is a TableCellValueType with Long, Decimal, Currency, Percentage and Scientific. Parsing or rendering those values needs to know the separator, and the template is the natural owner of that setting. I'm adding a DecimalSeparators string positional parameter, documented alongside the others. I'm using a string rather than a single char because a template may accept more than one separator, for example both comma and period. I'm placing it before Columns to keep scalar settings grouped ahead of the collections.

Because this is a positional record, every constructor call and any deserialization or mapping code that builds TableTemplate has to change. Those call sites still need a look. I also need to decide how an empty string is handled. It probably means no separator is configured and should fall back to a default or fail clearly. A test should confirm the value round-trips through whatever loads templates. It should also check that a multi-character string such as ",." is preserved exactly.